In the cash machine device code, the operation id is passed to `AcknowledgeOperationId` wrapped in `Convert.ToInt32` in three places. The value is already an integer, so the conversion is noise that suggests the type is uncertain. I'd like these calls to pass the id directly. Behaviour must stay exactly the same: acknowledge, subscribe to `OnFinishOperation`, then start the asynchronous wait.

In each of these flows the code sets `operationId`, stores it in `_lastOpId`, and acknowledges it with `_cashDroMng.AcknowledgeOperationId(Convert.ToInt32(operationId))`. It then re-subscribes `OnFinishOperation` and calls `AskOperation_Async(operationId)` with no conversion. In two of the flows, `operationId` is declared as `var operationId = Convert.ToInt32(esito.data)`, so it is already an `int`. The second conversion is an identity call that does nothing except mislead readers. The first flow's declaration sits above the lines I'm touching. I expect it is an `int` there too, since `AskOperation_Async` takes it unconverted, but I still need to check that before dropping the wrapper.

I'm only removing the redundant wrapper and leaving the order of operations alone. The comment explains that the order matters: the handler must be attached before the wait begins. I'll confirm that `AcknowledgeOperationId` takes an `int`, so no other overload gets picked. There is no behavioural change to test beyond what already exists. A test could pin down that the acknowledged id, `_lastOpId`, and the id passed to `AskOperation_Async` are all the same value.